Saving the screen under a region of the scribble area fails, or goes wrong, when the region lies partly or wholly off the screen. An example is hovering near the foot of a long page below the visible screen. The save should keep whatever part is visible and not throw, so that drawing and later undo still work there.

The save routine makes a Bitmap of width by height and calls Graphics.CopyFromScreen. It passes the scribble control's screen point for (xSrc, ySrc) and the full bitmap size. When that rectangle reaches past the virtual screen, the copy asks for pixels that do not exist. CopyFromScreen then probably fails, and the stroke handling near the bottom of a page breaks. A real screen DC would copy only the on-screen part. I want the same behaviour: build the source rectangle, intersect it with SystemInformation.VirtualScreen, and copy only that part. The destination point must be offset by the intersection's distance from the source origin, so the pixels land where they belong in the bitmap. If the intersection is empty, I skip the copy and still store the bitmap as before. Clamping width and height alone would miss left and top overflow.

The drawing test should place a second stroke far down, around y 2800, below the screen. It should wait for two strokes, then undo and check that only the first stroke remains.